On the settlement balance and overdraft limit inquiry page, pressing the inquiry button when the new inquiry cannot be saved (for example, its generated key is already taken) does not produce a clear warning. Processing carries on as if the save had worked, and the page can fail. The page should instead report MSG001 and stop, the same way the overall limit inquiry page already does.

Today subCreateINQ_Balance catches any exception, rolls back v_mdlINQ_BALANCE and writes a log entry, but does not rethrow or tell the user. btnTrxINQ_Click cannot tell whether the create succeeded. It calls Commit a second time, then reads the last key in m_objCITADSession and passes it to GetById. After a failure that is whatever key was already last. With an empty session the index is -1, which probably throws and breaks the page.

I'll show MSG001 as a warning through MessageBox1 inside the catch. That keeps the user-facing report next to the rollback and the log. The catch rethrowing, or the method returning a flag, would also signal failure. But a successful create already appends the new key to the session, so the caller can take the count before the call and return early if it did not change. That leaves the method's signature alone. It depends on a failed create never appending a key, which is what the rest of the handler already assumes.

The test for the overall limit page becomes a theory that covers this page too. It pre-inserts a row in TBLINQ_BALANCE under the next "BI" key, clicks btnTrxINQ, asserts MSG001 is in the response, and deletes the row afterwards.